Rewarded videos played through Unity Ads do not count toward the daily ad cap. Only Tapligh views are recorded, so a player can keep watching Unity Ads videos for coins, double coins, save-me, charge or offer rewards past the limit. After a Unity ad finishes, the ad is also still treated as available rather than being replaced. The readiness check can add the Unity Ads option twice when the ad is ready early. Every granted view should count the same way whichever network served it, and a ready ad should be handled once.

Right now the Unity Ads result handler, on ShowResult.Finished, grants the reward for the current TapsellType (Buying, double coin, SaveMe, charge, offerRequest) and sends an analytics event. It never calls SaveAndLoad.instance.SaveTapsellCount. The Tapligh path does call it in OnVerifyListener, and its doc comment says so outright: the count is saved only there and not in the Unity Ads handler. Since that count backs the daily cap, Unity Ads views simply slip past it.

I'll call SaveTapsellCount inside each type's branch, right after the reward is granted, instead of once at the top of the Finished case. That way a count only happens when some reward was actually given, which matches the meaning of the cap. Each branch checks a single type, so one view adds at most one count. The OnVerifyListener comment has to change too, to say both paths now count.

The handler also leaves isAdAvailabale unchanged after a finished view, even though the ad that was shown is used up. The reward code that follows probably runs availability checks, and if the flag is still set those checks would trust the spent ad instead of loading a new one. So I'll clear isAdAvailabale at the very start of the Finished case, before any reward runs. I still need to look at which reward paths actually read the flag, to be sure the order matters the way I expect.

CheckUnityAddIsAvailable polls Advertisement.IsReady up to 20 times, 0.1 s apart. When a poll succeeds it calls AddUnityAds and then uses a plain break. That only leaves the loop, so the coroutine still waits 5 s, checks IsReady again, and can call AddUnityAds a second time. The existing comment already points this out. I could add a "found" flag to skip the tail, but yield break is simpler: it ends the coroutine at the first ready poll. After that, the 5 s wait and final check only run when none of the polls succeeded. If the ad is still not ready at that point, the current type's control is disabled as before. I'll reword the doc comment and the inline comment to match.

A test should check four things. First, finishing a Unity ad for each reward type raises the saved count by exactly one. Second, isAdAvailabale is false once the rewards have run. Third, when IsReady is true on the first poll, AddUnityAds runs once and there is no 5 s wait. Fourth, when no poll succeeds, the delayed check still happens and the control is disabled if the ad is still not ready. The Tapligh path should still count exactly as it does now.